The catch step in the game test checks two things. It checks that the catch animation plays after touching btn_Catch. It also checks that the "show" output contains the player's x position, formatted to two decimals. That second check is brittle and not what this test is about. The test should only confirm that touching the catch button starts the "catch" animation.

Right now the test runs "touch btn_Catch 1100 200" together with "show". It then asserts that the output contains "Player (" followed by Player.transform.position.x formatted with "F2". After that it checks the Animator's current state is "catch". Binding the catch step to an exact formatted position string is fragile. The player's x can change between the moment the command runs and the moment I read the transform. The "show" format could also change, and the test would fail even though catching works. That failure would have nothing to do with the catch behaviour.

I'll simply run the touch command on its own and keep the Animator assertion. That assertion is the real check that catching started. The following step also stays: it drags on Background, lifts, waits 0.1, and asserts the state is no longer "catch". Between them they pin down that the animation starts and then ends. I could have loosened the position comparison instead, but it adds nothing this test is meant to verify. The earlier score and txt_Fortune assertions stay as they are. No other files need to change.